When a customer has no AR documents, tapping to view them produces an error alert rather than a document list. The call returns an empty table and the code that follows fails on it. An empty result is a normal case and should not look like a failure. It should open the AR documents popup with no entries, and the tap handler should keep working afterwards.

At present, GetCustARDocs fills tableArDocs, and the code after it reads Rows[0] in two places without first checking that any rows exist. The first is inside the CODESLSP1 branch, which takes the salesperson data from the first row. The second is the backward-compatible check of TRXTYPETXT, which removes a header row. When the result is empty, one of these reads throws. The catch then calls DisplayAlert with prompt_error, so the popup never opens. A comment already describes this behaviour.

I'll add a Rows.Count > 0 condition to both checks. That way an empty table skips the salesperson extraction and the header-row removal and carries on to open the popup with no documents. I prefer this to returning early on an empty table, because returning early would also skip opening the popup, and the user does want to see an empty list. The finally block still reattaches the tap handler. I'll also update the comments so they no longer describe the empty-table failure. Salesperson handling still looks only at the first row, and I'm leaving that unchanged.

A test should cover three cases. An empty table should open the popup with nothing in it and show no alert. A table with rows and a blank first TRXTYPETXT should still have that first row removed. A table that has CODESLSP1 should still pick up the salesperson data.